When switching module type fails, the view model silently swallows the error. The user sees nothing, and the selected module type no longer matches the module still shown. A failure should be reported, and the previous type and its module should come back.

Today `OnSelectedModuleTypeChanged` calls `GetModule(SelectedModuleType)` inside a try block, and the catch is empty. When resolution throws, `SelectedModule` keeps the old module and no event is raised. `SelectedModuleType` still holds the new value, though, so the selector and the displayed module disagree, and the user gets no hint why. I will catch the exception and pass its message to `MessageBoxService.ShowMessage` with an "Error" caption, OK button and error icon. That keeps the view model free of direct UI calls.

For the revert, I will assign `oldType` back to `SelectedModuleType` rather than only restoring `SelectedModule`. Going through the property probably runs this change handler again, which re-resolves the old module and raises `RaiseSelectedModuleTypeChanged`, so bound views resync. If the old type also fails to resolve, that could bounce back and forth. That case needs a look.

Tests should make `GetModule` throw and then check three things: one error message is shown, `SelectedModuleType` equals the old type again, and `SelectedModule` matches that type.